In AkkaCmdController's message handler, the palette actor reference is held in a one-letter local, `c`. That name is hard to follow in the routing code, which now passes the same reference both as the session actor's parent argument and as the sender. It should get a descriptive name, with behaviour left exactly as it is.

When a message's Module is among the known _palettes, the handler calls CreateOrGetPaletteActor and stores the result in `c`. An InvokeCommand then goes through CreateOrGetSessionActor(invokeCommand.SessionId, c) and is told to that session actor with `c` as the sender. That keeps one session's commands in order and lets a session use several modules. Every other message is told straight to `c`. With the reference showing up twice in that one line, the short name hides what is going where. I'm renaming it to paletteActor because that matches what the existing comment already calls it.

This is a rename inside one method and nothing else. The routing, the debug log, the try block and the ContainsKey guard all stay the same, and no other file needs touching. No new test is needed. The existing routing tests, if there are any, should keep passing unchanged, which shows behaviour has not moved.